Tests that exercise keyword gathering and site checking against the local stub server cannot read appSettings once Mono's HttpUtility has fetched its encoder inside the test host, and the program folder is wrong. These tests should run reliably from the test output directory.

In the test host's AppDomain, the first time Mono's HttpUtility asks for an encoder it swaps out the configuration system. Any code that reads ConfigurationManager.AppSettings after that point gets nothing. On top of that, Rankingfrm.ProjectPath doesn't point at the test output directory, so key files and config end up in the wrong place. The forms tests and the new stub-server tests both hit this, so the fix belongs in one shared place rather than being repeated in each class.

I'll give FormsTests a constructor that calls a static internal Setup(). Setup assigns HttpEncoder.Current a plain HttpEncoder up front, so the lazy lookup never runs. It then sets ProjectPath to AppDomain.CurrentDomain.BaseDirectory. The stub tests can call FormsTests.Setup() from their own constructor. Setup runs before each test, so it needs to be idempotent, and as far as I can tell it is. A test should confirm that the keyword files appear under ProjectPath and that appSettings-driven code still works after an HttpUtility call.